When the server shuts down, the IMAP listeners, both the explicit-TLS and the implicit-TLS one, are never stopped. Their listening sockets stay open on a background thread, so the port is not released cleanly. If the socket is torn down anyway, a spurious exception is logged. Shutdown should close the IMAP listeners cleanly and quietly.

ImapListener starts a thread whose ThreadStart creates a Socket in a local using block, binds it, listens, and then loops accepting connections. Nothing outside the thread holds that socket, so no other code can unblock the accept or release the port. Any exception ends up in the catch, which always logs it through Logger.Exception. I will keep the socket in a field as it is created, inside the same using block, and add a Stop method. Stop sets a volatile _stopped flag and then closes the socket. Closing it makes the blocking accept throw, which is the simplest way to unblock it without reworking the loop into async accepts or adding a cancellation token.

The catch then logs only when _stopped is false, so a deliberate shutdown stays quiet and real failures are still reported. The flag must be set before the close, or a race could still produce a log entry. If Stop runs before the thread has created the socket, the null-conditional close does nothing. In that case the thread probably still binds and listens, so that window may deserve a look. The server's shutdown path needs to call Stop on imapServerWithExplicitTls and imapServerWithImplicitTls and then null them. A test should check that after Stop the port can be bound again and that no exception is logged.